The `IEnvDteUpdate.Update` method that adds the debug-without-code-analysis configuration to the solution has no documentation. Its first logging statement also sits at column zero, out of line with the rest of the body. Maintainers need a summary of what the method does and consistent indentation, so the file reads cleanly.

Right now `IEnvDteUpdate.Update` logs through `this.Monitor.Logger.WriteLine` that it is trying to add the configuration named by `Resources.DebugWithoutCodeAnalysisConfigurationName`. Then it adds that configuration, copying settings from Debug. The method carries no XML doc comment, and the WriteLine call starts at the left margin while the comments after it are indented with the body. It reads like a stray edit. I want to add a short summary saying the method adds the configuration to the solution through the IDE, and move the logging line to the body's indentation.

This is cosmetic only. The logged message, its format string and the later calls stay exactly as they are, so behaviour does not change and no new test is needed. The existing comment already warns that adding a name that already exists may throw, and that the monitor's dispose does not catch it. I am leaving that behaviour alone here; it deserves its own look.